Several job-test classes each carry their own private copy of the same "press a key for a frame, then release it" helper, under different names (Keys, Press, Key). One variant presses several keys at once for chords like Ctrl+G, and the others take a single key. These copies drift and are confusing to read. The harness that every test already uses to boot the game and step frames should offer one key-press helper for single keys and chords alike, so the tests drive the keyboard the same way and keep the timing they have today.

Today the keyboard is driven by a small private static helper in each test class. ToolsJobTests has Keys(params Key[] keys). It presses every key on Keyboard.current, runs one frame through Game.Frames(1), releases every key and runs one more frame. MenuJobTests has Press(Key key), and TacticsJobTests, CombatJobTests and StoryJobTests each have a Key(Key key). All of the single-key versions do the same thing: press, one frame, release, one frame. The bodies match. Only the names and the arity differ.

The cause is that the shared static Game class gives tests a way to boot and to step frames (Frames calls ExampleGame.RunFrames), but no way to press keys. So each new test file copied the helper. The copies also cause a readability problem. In TacticsJobTests and CombatJobTests the method is named Key, which collides with the InputSystem type Key, and every call site has to write UnityEngine.InputSystem.Key.Tab and similar in full.

I'll put one helper on Game, Keys(params Key[] keys), with the chord semantics from ToolsJobTests: all keys go down in the same frame, one frame passes, all come up, one frame passes. With a single key this is exactly the old Press/Key behaviour, so every existing call keeps its frame timing. Adding a separate single-key overload would add nothing. Game needs a using for UnityEngine.InputSystem to see Key and Keyboard.

An alternative would be to put the helper in a base test class. Game is already the static entry point every job test calls, though, and these classes don't share a base. A static method there is the smallest step. I'll keep the name Keys rather than Key, so it never shadows the type at call sites. I'll leave the fully qualified enum references in the tactics and combat tests as they are. Shortening them is cosmetic, and they compile either way.

The edge cases are mostly about timing. Ctrl+G only registers as a chord if both keys are held in the same frame. Pressing them together, rather than one after another, preserves that. Some call sites assert right after the call, for example N in ToolsJobTests checking that the level is still "01 Lobby", or Enter in CombatJobTests checking TurnManager.States.predictedActions. Those depend on exactly two frames passing with the release already done, so the helper must not add or drop frames. Escape in MenuJobTests' PauseMenu is followed by a Game.Run wait, so it is more forgiving. Every helper is removed, so every call site must move to Game.Keys, including StoryJobTests if it calls its Key anywhere. I still need to check that file's uses, and any other test files that may define a similar helper.

No new test is needed. The existing job tests are the check: the Ctrl+G then N level skip, Escape into the in-game menu, the T screenshot, Tab/Digit ability selection, Enter to foresee and end turn, and Backspace to rewind. They should pass unchanged, which pins down that the shared helper keeps the one-frame-held, one-frame-released timing and that chords still register.